In the bomber fort's explosion code, the local variable holding the damage dealt to each hit collider is named `hitPoints`. That reads as the target's health, not damage dealt, and misleads anyone reading or tuning the falloff. Give it a name that matches what it holds, and change nothing about how it behaves.

For each collider caught in the blast, the code measures the distance from `transformPosition` to the closest point. It takes one minus `Mathf.Clamp01(distance / bombExplosionRadius)`, multiplies that by `bombExplosionDamage`, stores the result in `attackerInfo.Damage`, and sends `ApplyDamage`. The value is the damage being dealt, yet the local is called `hitPoints`, which usually means a unit's remaining health. The comment already talks about damage, so I'll call the local `damage` to match the field it feeds.

This is a rename only. The arithmetic, the clamp, and the SendMessage call stay exactly as they are. The local's scope is these few lines, so nothing outside needs touching. The same cleanup is happening elsewhere, e.g. `completeLevelDetecter` becoming `levelRank`. A test can check the comment's example: a collider 1.55 away, with radius 3.1 and damage 100, still takes 50.